The premium shop list currently shows subscription cards, a diamond reward-video card and a card for every diamond package, ahead of the coin packages. These offers should no longer appear in the premium shop list, which should show only the coin packages and whatever else follows them. Dialogs and card types used elsewhere keep working, and the existing tests must still cover the diamond purchase and subscription flows.

Right now InitData in PremiumShopListController adds a PremiumSubListData for each SubscriptionPackageType, then one DiamondRewardVideoListData, then a DiamondPackageListData for each DiamondPackageType, and only after that the CoinPackageListData entries. The cell-view method switches on the data type and pulls the matching prefab (PremiumSubListPrefab, DiamondRVListPrefab, DiamondPackageListPrefab) before reaching the coin branch. To drop these offers from the list, I remove the two population loops, the single reward-video add and the three matching branches, so the coin check becomes the first condition. I'm keeping the prefab fields and the ShopCard classes, because other code, including tests, probably still instantiates DiamondPackageListPrefab directly. The other data types are no longer added in this file, so leaving their branches in would only be dead code.

The tests have to change too. The diamond-purchase test opened the list through BuyDiamondsButtonClicked and asserted the count of diamond cards plus the reward-video and subscription cards. It now needs to instantiate a ShopCardDiamondPackage from list.DiamondPackageListPrefab, activate it, refresh it with DiamondSmall and click it, so the purchase path is still covered. The subscription test can no longer click a sub card. Instead it should call dialog.Refresh(SubscriptionPackageType.WeeklyDiamonds) directly and then confirm. I should also check whether the cell-size logic still handles any of the removed data types.